If the board fails to activate, the test form shows an error but then keeps going and drives output on a board that isn't active. Closing the window by any route other than the exit button leaves the driver open. The plotting routine leaks its Graphics object and pen. Activation failure should stop the action. The driver should be released however the form closes. Drawing resources should be freed after each plot.

Right now the handler calls P1602.ActiveBoard, and on a non-zero ReturnCode it shows "Fail to active the board!!". It then falls through into generating the 320-code output pattern. I'll brace the check and return right after the message, so nothing is sent to an inactive board. Only the exit button's handler calls P1602.DriverClose before Application.Exit. Closing with the title-bar X skips that path. I'll add a Form1_FormClosed handler that calls DriverClose and wire it up in the designer's InitializeComponent next to the Load hook. That is simpler than copying exit logic into several places.

One edge case: the exit button also leads to FormClosed, so DriverClose probably runs twice. I still need to check whether a second call is harmless. In the drawing routine, g and MyPen are created per call and never disposed. I'll dispose both after the loop, before Application.DoEvents. A test should check three things: a failed activation produces no output, closing via X releases the driver, and repeated plotting doesn't grow GDI handles.